On iPhone builds, the ad platforms still use their Android ids. Unity Ads initializes with the Android game id, and AdMob loads interstitial, banner and rewarded ads with Android unit ids. iOS players therefore get the wrong ad configuration. On an iPhone, each platform should use its iOS id.

Right now UnityAdPlatform.Initalize always passes gameIdAndroid to Advertisement.Initialize. In AdMob, PreloadInterestial, ShowBanner and PreloadRewardedVideo always read the android fields. I will pick the id from Application.platform, using the iOS field when it is RuntimePlatform.IPhonePlayer and the Android one otherwise. That keeps Android and the editor on their current ids. While I am in PreloadInterestial I will also destroy the previous InterstitialAd before replacing it, and update its doc comment to say so. The choice is a small inline ternary at each site, not a shared helper.

Tests that build a UnityAdPlatform with ScriptableObject.CreateInstance leave gameIdAndroid empty. They should set it explicitly instead. The rewarded TV test should build its platform through Asset with gameIdAndroid "1", and the existing AdsTests should set the Android id the same way. A new test should set the platform to IPhonePlayer. It should then check that AdMob's interstitial unit id comes from the iOS field and that Unity reports an interstitial loaded when only gameIdIOS is set.